The group leave policy popup's code-behind is hard to read because several local names are misleading. In the save handler, a local variable called `obj` shadows the page's `obj` field. That field is the group policy allocation data object, but the local is a different type. Comments are then needed to explain which `obj` each call means. Elsewhere, a row count is named like the page size, and a single employee id is named in the plural. I want these names to say what they hold, so nobody confuses them when reading or editing the code. Behaviour must stay exactly the same.

Right now the save handler declares a local `org_levelsEventData obj` and uses it to fetch the parent organisation levels for the current session. Inside the same block the code calls `this.obj.DeleteEmpNameGroupPolicy(emp)`, which goes to the page's `GroupPolicyAllocationEventData` field. Further down, a bare `obj.SelectEmployeeDetails(loginEmployeeId)` sits after the if block, where the local is out of scope, so it also reaches the field. Two comments exist only to explain this to the reader. That is the real problem: correctness depends on C# scoping and on a careful `this.` prefix, and any later edit that moves a line across the block boundary could silently call the wrong object.

I could rename the field instead, but the field is probably used in many other methods of this class. Renaming the short-lived local to `objOrgLevels` touches three lines and removes the shadowing entirely. After that rename, the explanatory comment about `this.obj` has no purpose and goes. I keep the comment about the saved details being stored in session for the opener page, minus its scoping remark. I leave `this.obj` as written. It is redundant now, but it is harmless and still points at the field.

In the paging code, a local called `pagesize` sits next to the existing `pageSize`. Names that differ only in case are easy to misread. The value is actually the number of rows on the last page: total employees minus the page size times the page count minus one, as the neighbouring comment's example shows. I rename it `lastPageRowCount` and drop the redundant parentheses around the `Convert.ToInt32` call, which does not change evaluation order. The comparison with `checkedCount` stays an equality check.

In the loop that finds employees outside the current grid page, `pageEmployeeIds` holds the single `lbl_EmpId` text of one grid row at a time. The singular `pageEmployeeId` is accurate. It is still declared outside the loops, so nothing about its lifetime changes.

There are two edge cases to watch. The renamed local must not collide with any other identifier in scope; `objOrgLevels` and `lastPageRowCount` look new. No bare `obj` reference may remain between the local's declaration and the end of the if block that was meant to hit the local; the only uses were the two calls I rename. Other lines I can see have their own oddities, such as the `||` null check on `EmployeeIds`, but I leave them alone. This is a naming change only. Tests should pin down that saving still deletes the old group policy and then inserts employee details when the policy changes, that `EmpDetails` is still filled from the allocation data object, and that the select-all state on the last page and the collection of off-page employee ids behave as before.